Several small helpers in this file misbehave in ways users notice. Generated names that should be unique often repeat when they are created in quick succession. A temporary face image can stay locked, so cleanup fails if saving it goes wrong. When reading a config file fails partway through, some requested keys are missing from the result rather than present and empty. Normalizing a drive root such as "D:\" turns it into "D:", which names a different location. Each of these should act predictably: distinct names, released files, a complete key set, and drive roots kept intact.

The time-based name is ten digits of month, day, hour, minute and second, followed by `new Random().Next(100, 999)`. A default-constructed `Random` is probably seeded from the clock, so instances created close together tend to produce the same three digits, and names made in the same second collide. I will keep the 13-character format and the 100–998 range, and seed each instance from `Guid.NewGuid().GetHashCode()` so the suffix no longer depends on creation time. This lowers collisions but does not remove them, because only 899 suffixes exist per second.

The face image opened with `Image.FromFile` is disposed by hand only after `Save` returns. If `Save` throws, the file stays locked and the `File.Exists`/delete step that follows cannot remove it. Putting the image in a `using` block releases it on every path. In `ReadConfigjsonArr`, the catch closes the reader but leaves `propertyValues` holding only the keys read before the failure. A key missing from the file is stored as null, so on failure I will fill every name in `propertyNames` that is not yet present with null. Callers then see one consistent shape. I still need to check whether any caller tells a failed read apart by a missing key.

Path normalization passes the input through `new Uri(input).LocalPath`, calls `Path.GetFullPath`, then trims every trailing separator. On "D:\" the trim gives "D:", which is drive-relative, and the Uri step is not needed to normalize an ordinary file path. I will call `Path.GetFullPath` directly and skip trimming when the result equals `Path.GetPathRoot`. Tests should check that "D:\data\" becomes "D:\data", that "D:\" stays "D:\", that a failed config read returns null for every requested key, and that the image file can be deleted after a failed save.